Plate solving for polar alignment sometimes builds star quads with the list's sentinel entry as one of the corners when a star has too few real neighbours. Those quads carry meaningless distances and can cause wrong matches. Quads should only be formed from real stars.

The candidate neighbour list always holds a sentinel entry. The first quad builder checks `candidatePointList.Count >= 3`, and its own comment admits this only guarantees two real neighbours, so index 2 can still be the sentinel. It then computes six pairwise distances, for the anchor plus three corners, so a star with two neighbours yields a quad with a fake corner. The five-neighbour path has the same off-by-one: `Count >= n` passes when only n − 1 real stars sit in front of the sentinel, so some of its 3-of-5 subsets would include it. I'm raising both bounds by one, to `>= 4` and `> n`, and rewriting the comments to match. This is simpler than pulling the sentinel out of the list, which the insertion logic probably relies on.

Sparse fields and stars near the edge will now produce fewer quads. A test should check both sides of each bound: a star with two real neighbours gives no quad and one with three gives one. In the five-neighbour path, n − 1 real neighbours give no quads and n give all 10.